When an e-signature document goes through the chunked attachment upload, it currently reaches the server as a plain attachment. Its e-sign type and its signing deadline are lost, so recipients cannot be asked to sign by the intended date. An e-signature document handed to the upload should arrive with its type and deadline set on the server, just as the add-in specified them.

Today the chunked uploader pre-creates the missing attachments, gives each its guid from the placeholders, resets StartChunk, calls any PreCreateAction, and then posts the chunks. At no point does it tell the server what kind of attachment it is, or the deadline it carries. The server therefore keeps the default type, and an ESign document carries no ESignatureDeadline.

My plan is to do this inside the same pre-create loop, right after the guid is known. If the attachment's AttachmentType is anything other than Attached, I send an UpdateAttachment with that type's name. If its Deadline is set, I send a SetESignatureDeadline. Both go as PUT and bypass the cache, so a stale GetAttachment result cannot hide the change. Putting this in the uploader means every caller gets it, including the queue path, without each one remembering to do it. Plain attachments still send nothing extra, so they cost no additional round trips.

The test should run on the integration server. It writes a temp file, pre-creates a message, and uploads a MelraRiaAttachment marked ESign with a deadline a week out. It then reads the attachment back with bypassCache and checks that the type is "ESign" and that the deadline matches within a second. The comparison is done in UTC so that timezone handling and serialisation precision do not make it flaky. The test file also needs the Enumerations namespace imported.